The recordings-list test is a Theory that runs its whole scenario once with "admin" and once with a password full of query-special characters. That doubles its cost for little gain, since the awkward password already covers the escaping case. Cut it to the one case that matters.

ListGet_ShowsTheTerminalsRecordingsEntryByEntry is a Theory with two InlineData cases, "admin" and "p&W+1#%41", so the whole terminal-and-CGI scenario runs twice. The plain "admin" case adds no coverage. Anything it would catch, the password with &, +, # and % catches as well, because that one only passes if those characters are escaped in the CGI's query. Related suites are also being trimmed of redundant cases to shorten the run, and this test fits that pattern.

I'll make it a Fact and set password as a local inside the method. A comment will say why that value was chosen, so nobody "simplifies" it back to admin. The rest of the body, the recordings JSON and the assertions stay the same. The test still has to prove that this escaped password reaches the terminal intact and that every recording entry is listed one by one.